The example scenes do not wire up several menu flows the analytics and back handling expect. The menu key opens Settings as a full menu that hides the one under it. The game scene cannot reach the game-mode menu from pause or the shop from the end screen, because both exist only in the menu scene. The end screen behaves as a popup rather than a window. The wanted result is that Settings opens over any menu and back closes it. From pause, a player can open the game-mode menu and go back to pause. From the end screen, a player can open the shop, and one back takes them to the menu. These flows should fire their analytics events.

Right now Menus builds Settings without the popup flag, so opening it with the menu key replaces the current menu. MainMenu goes hidden, and back has to bring it back. GameMode and Shop are created only in MenusMenu, so the game scene has neither. PauseMenu only has a back button. EndGameMenuMulti is built as a popup that carries social buttons, so back from the end screen first closes it and only a second back leaves the scene.

I'll pass true for Settings in the shared Menus so it is a popup over whatever is open. That one place covers both scenes. I'll also move GameMode and Shop into Menus so both scenes get them, instead of duplicating them in MenusGame. In MenusGame I'll add a GameModeButton to the pause menu and a ShopButton to the end screen. Both call MenuManager.Instance.OpenMenu with the menu's name, matching how SceneButton is used elsewhere. EndGameMenuMulti loses its popup flag and becomes a window. Back from it, or from the shop opened over it, should then go straight to the menu scene.

The tests need updating to match. The menu-key test should expect MainMenu still shown after back closes Settings. The end-screen test should play a game and open the game mode from pause. It should check that back returns to PauseMenu and a second back closes it. It should then finish the level, open the shop, and press back once to land on LevelsMap. It should also check the events, including RESTART_GAME_MODE_OPENED, END_SCREEN_STORE_LEVEL and BACK_TO_MAIN_MENU_SUCCESS_LEVEL.